The Directions enum has several overlapping names (Down, Across, Right) for what are really only two orientations. This makes code that compares directions hard to read and easy to get wrong. Callers should use one clear pair of orientation values, and the existing behaviour must not change.

In this spreadsheet control, two places branch on Book.DimensionSlicers.FlowDirection. When it equals Directions.Down, the slicer's width is set to SlicerCol.SizeWithoutAdornments.Width. When it equals Directions.Across, the bottom of the margin copied from bookSlicer.Margin is set to zero. Across and Right (Right in the drill code) are used interchangeably, with Down and Across/Right as the two orientations. So I am collapsing them into an enum with Vertical and Horizontal members, mapping Down to Vertical and Across/Right to Horizontal everywhere. That mapping matches the sizing, drill and grid code that changes with this.

Here I only switch the two comparisons; neither branch body changes. Some existing uses read oddly; for example, column sizes are fetched with Down. I keep the mapping mechanical rather than reinterpreting any of them. I still need to check how FlowDirection is persisted in saved books. If it is stored by name or number, old values must still load as the right orientation. A test should confirm that slicer width and margin come out the same for both flow directions.